The rate dialog ignores what the player answered. Declining ("No thanks" or a low rating) or tapping "Remind me later" does not hold it back, so it comes back on every fifth match. ShowRateDialog also always returns false, even when it shows the dialog. On iPhone, the store button opens the Android market link instead of the App Store page. The feedback mail's subject and body are placed in the mailto link without escaping, so spaces and parentheses break it.

The wanted behaviour:
- A refusal keeps the dialog away for a long interval.
- A postponement keeps it away for a short interval.
- ShowRateDialog returns true when it shows the dialog.
- iOS opens the App Store page.
- The mail reaches the client intact.

Today ShowRateDialog reads only the "rated" and "countRate" keys. Any state other than Rated falls through to the countRate check, which shows the dialog on every fifth count above zero. The method then returns false either way. SetState accepts a score but saves only the state string, so nothing records when the player refused or postponed. The store link is built from the market scheme whatever the platform. OpenMailer formats subject and body into the mailto URL raw.

The missing piece is a timestamp of the last state change. I'll have SetState also write a serialized RateData to PlayerPrefs under a RateData key, holding the state, the score and DateTime.Now. ShowRateDialog then loads that, falling back to a default RateData. It picks intervalOnRefused when the state is Refusal and intervalOnPostponed otherwise, and adds IsAfterFromRateAction(interval) as a further condition next to the fifth-count check. Adding a separate counter key is the other option, but storing one JSON record keeps state and time together, and the score the method already accepted now gets stored too. ShowRateDialog returns true when it shows the dialog. The store URL branches on RuntimePlatform.IPhonePlayer and uses appStoreId. The mailer escapes both parts with Uri.EscapeDataString.

The tests need rework, because they currently expect the dialog to come back right after "Remind me later".

The postponement test should:
- Click the dialog's Background button at count 4.
- Check there is no dialog at count 9.
- Backdate RateData by 13 hours and check the dialog shows at count 14. The new comment says the postponement interval is 12 hours.

The refusal test should:
- Press the fourth star (the low-rating path) and check the escaped subject "Game%281.0%29%20Feedback".
- Backdate RateData by 13 hours again and check there is no dialog at count 19, since the refusal interval (a year, per the new comment) is still running.

The rating test should set the platform to iPhone, call Rate(5), and pin the itms-apps URL.